The document transformation code is hard to follow and easy to break. Some comments send the reader to fixed line numbers ("OrdineConto at 249", "commessa at 293", "the parameter block at 341"). These numbers stop matching as soon as anything above them moves. The method that loads the simulation into temp tables builds three queries in builders called sb1, sb2 and sb3, and nothing says which query is which. Similar opaque names appear in related transformation classes. I'd like the comments to point to the code they mean, and the builders and parameter collections to be named for what they hold. Behaviour and generated SQL must not change.

This file has two places that depend on keeping pairs of blocks in step. The INSERT column list in mesColsValueTable is built alongside a SELECT list, and every conditional column block has a twin with the same condition. The comment names the twins by line number: OrdineConto at 249 and commessa at 293. Further on, the condition on TipoDocumentoOrigine and TipoDocumentoDestinazione decides whether unit, quantity, price and discounts come from CreaRigaDocumentoSimulazione. Its comment says the parameter block "at 341" must use the same condition.

Line numbers are a poor anchor. The comments exist to stop someone editing one half of a pair and forgetting the other. But once a line is added above, the numbers point at the wrong code, and a stale pointer is worse than none. Any later edit to this file, including this one, probably shifts them. So I'll say what the other half is: the matching SELECT blocks for the OrdineConto and commessa columns, and the parameter-adding block below. A reader can find those by searching. Wording like this stays true however the file moves.

The second need is the naming in the method that loads the simulation. It makes db and three StringBuilders, sb1, sb2 and sb3. sb1 selects into a temp table from SSTTrasformazioneDocumentiSimulazioneTeste. sb2 selects from SSTTrasformazioneDocumentiSimulazioneRighe, ordered by IdDocRelationInfo, IdRiga. sb3 selects from SSTTrasformazioneDocumentiLinkDocumenti, renaming IdDocumento to IdDoc. The call to CreateTempTable1N takes sb1 and sb2 as its master and slave SQL, and CreateTempTable takes sb3. That master/slave pairing is where a mix-up would quietly load the wrong shape. Names like sqlTeste, sqlRighe and sqlLink make it visible at the call site. They match the table suffixes, and they follow the sqlMaster/sqlSlave style already used in a related class. I'm keeping them as StringBuilders and leaving every string as it is, so the SQL text is byte-for-byte the same.

I could extract a helper that builds the "SELECT * INTO {0} FROM X WHERE IdTrasformazioneDocumenti = ..." pattern, since it repeats. I'm not doing that here. The Righe query adds an ORDER BY and the Link query uses an explicit column list with an alias. A helper would need options that hide those differences, and the aim is only readability with no change in behaviour.

The same cleanup applies in sibling classes. gv_sql and cSqlText1 become sql, and p11 becomes parIdDoc in the sales transformation. Redundant casts also go: (object) on idTrasformazione, and (EDIAbstractFactoryBase) on this.AlbeTor. For each removed cast I still need to check that the overload resolution for DataParameter and GetParametriAzienda stays the same. DataParameter probably takes an object value, so an int boxes to the same thing, but I'd confirm there isn't a typed overload that changes how the parameter is bound. Inside each method, every use of a renamed local has to change. A missed reference would just fail to compile, so the compiler catches that.

A test should pin down that nothing changes. The strings passed to CreateTempTable1N and CreateTempTable should equal the previous text. The Righe query should still end with the ORDER BY IdDocRelationInfo,IdRiga clause, and the link query should still alias IdDocumento as IdDoc. An existing transformation run over a known simulation should produce the same temp-table contents and the same destination documents as before.